The Ultra BI transactions export fails whenever a fulfilled return invoice has a line with no reference to the original sale line, even when other lines on the same return are referenced. The whole export comes back as an error instead of the return's data. A return like that should still be exported. Its referenced lines should carry the original sale line's id as their reference. The unreferenced line should be reported with an empty reference. Mixed returns like this occur in practice and should not block the period's BI data.

In the Ultra controller that builds the BI transactions, return details on the branch before the `refOtherStoreInvoiceNumber` check get `txtRefePartida` set to `invoiceDetail.refInvoiceDetail.id.ToString()`. There is a guard just before it that throws "La devolución: … no cuenta con referencia" for some missing-reference case. Whatever its exact condition, it clearly does not stop a detail whose `refInvoiceDetail` is null from reaching that assignment. Probably it checks the reference at a coarser level than the individual line. The result is a null dereference for any unreferenced line that reaches that assignment, and the endpoint reports it as an export error.

I want the narrowest fix. When `refInvoiceDetail` is null, `txtRefePartida` becomes null; otherwise it keeps the referenced line's id as it does now. I'm not widening the existing throw to cover per-line nulls, because the goal is to export these returns, not to reject them with a clearer message. I'm also leaving the guard and the branch for `refOtherStoreInvoiceNumber` as they are. A null reference should come out as an absent `PartidaRefe` in the JSON, and the BI side probably tolerates that. That still needs a check against what consumers expect.

The test builds a sale with one detail and a fulfilled return with two details: one pointing at the sold line, one with no reference. Saving a new object stamps the creation time, so I commit first and then set `createdTime` to a fixed day that other tests' export windows won't include. I query a window of a minute either side of that time. The test should confirm there is no error, exactly one exported invoice, and sorted `PartidaRefe` values of null and the sold line's id.